Several local variables in this file have names that mislead. In domotion, the ground height below the body is called "age" and needs a comment to say so. The wind direction update also carries a pointless cast. Readers trip over these. Clean them up so names say what the values are, with no change in behaviour.

In domotion, groundf() returns the ground height below the body, but it is stored in a variable called "age". The comment even begins "Despite the name…", and the distance to the ground follows as "agap". I'll rename them to "ground" and "gap" and trim the comment so it simply says what the value is. The landing logic stays exactly as it is: if gap plus the step's Y reaches or passes zero, step.Y becomes -gap and speed_y is zeroed. In the wind code, winddir is already a float, so the (float) cast before the modulo does nothing. Dropping it keeps the same arithmetic, and the sign-keeping comment about C# % still holds.

A rename would break things if another variable named "ground" or "gap" were already in scope in domotion, so that needs checking. The same kind of cleanup is going into sibling files with their own misleading names. Nothing here changes behaviour, so no new test is needed. A quick check that a falling body still lands flush on the ground is enough.